Some local names and a parameter in the level loader are terse or misleading, which makes the code harder to follow. In the module removal, `obj` holds a module. In the loading coroutine, `p` tracks progress. The scene-loaded handler calls its scene parameter `oldLevel`, though it is the scene that just loaded. I want clearer names with no change in behaviour.

The module-removal method looks up `_modules[id]` into a variable called `obj`, removes the entry, and passes it to `Destroy`. The async-load coroutine keeps a float `p` that climbs in steps of 0.1 toward `ao.progress`, and each step it feeds `p * 0.5f` into `_bar.AddValue`. `OnLevelLoaded` takes a `Scene` named `oldLevel`. That name suggests the previous level, but a scene-loaded callback receives the scene that was loaded, so the name misleads. I'll rename these to `module`, `progress` and `scene`.

This is a pure rename. The arithmetic, the 0.9 threshold, the loop structure and the callback handoff all stay as they are. The comment that mentions `p*0.5` has to be updated to the new name so it stays accurate. The name `progress` is close to `ao.progress`, but the member access keeps them distinct, so this is acceptable. Renaming a parameter doesn't affect how the method is hooked to the scene-loaded event, since matching is by signature. No test can see a difference, so it's enough that the project still compiles and loading behaves the same.